There is no end-to-end test for a controller port whose DALI supply is switched off. When the bus supply on port B drops, the app should report that port as having no DALI voltage. It should refuse the pre-upload check while the supply is off, and accept it again once the supply comes back. I want a test that pins down this behaviour against the simulated controller.

The test class already connects over LAN to the simulated `controller`, and it can send it text commands through `controller.Command`. The port objects sit in `daliPortContainer`, and index 1 is port B. Each `DaliPort` exposes `daliSupply` and `daliVoltage`. `GetControllerState` fills a per-port dictionary of `ControllerState`, and `Check(true, true)` is the check that runs before every upload. So the test can wait for port B to report SupplyOn. Then it sends "off B" and waits until the supply reads SupplyOff and the voltage flag is false. It then asserts that `ports[1]` is `NoDaliVoltage` and that `Check` returns false.

A one-way test is not enough. The port must recover, so I also send "on B", wait for SupplyOn with voltage back, and assert that `Check` passes again. That catches a stuck state. The simulator probably needs "off"/"on" port commands, and that part still needs a look. I use `WaitFor` with a 5000 ms timeout on each transition because the events arrive asynchronously. I check the state only after the flags have settled. I add the test in numeric order as J35, ahead of J36.